The mover microgame tests have no coverage for the shark game. A regression there would go unnoticed. I want a test that plays it end to end and confirms that steering the shark onto every fish before time runs out ends in a win.

The mover tests already drive games like the level one by starting the game, finding the player object, and steering it with the shared helper until the game is over. Nothing does this for the shark. The shark prefab probably needs its own builder in the microgame factory. That builder would lay out the shark as a Mover with three kinematic trigger fish, each carrying MG_Shark_Fish, and wire OnTouch to MG_Shark.OnChomp. The game time is 6.

The fish swim around, so a fixed path won't work. Each tick, the test picks the nearest fish that isn't Dead and steers the shark toward it. It stops once no live fish remain, with a cap of 6. Then it asserts GameState.Won within one more second. The fish are looked up through the current microgame object, because they are spawned children. The test should pin down that eating all three fish is what produces the win, and that this happens before the timer expires.